The container-spawning code in LevelBuilder keeps a local variable named parentToRecycle. It only aliases the collided object and is used once to find the spawn point, and nothing is recycled. The name misleads readers about what the code does. The code should read plainly and behave exactly as it does now.

In both branches of the spawn logic, the moderate/container branch and the break branch, the code assigns colObj.gameObject to parentToRecycle. It then reads parentToRecycle.transform.parent.Find("_NewContainerPosition") to get the spawn position, instantiates definedContainer there and parents it under this object. The variable is never used for anything else in these blocks. Nothing is pooled or recycled, so the name suggests behaviour that does not exist. I will drop the alias and look up the spawn point straight from colObj.transform.parent. That is the same transform, because a GameObject and its component share one transform. The other option, renaming the variable, would still keep a pointless intermediate value.

The behaviour stays the same. That includes the existing assumption, which the comment states, that colObj's parent holds a "_NewContainerPosition" child. If it does not, spawnPos is null and the code throws, as it does now. Related dead locals in PlayerID's collision handler are being trimmed in the same cleanup. A test only needs to confirm that containers still spawn at the _NewContainerPosition of the collided piece's parent in both the normal and the break branch.